ACA measurement periods behave inconsistently. A cloned period drops its work-week duration, so the copy measures differently from the original. A date range period counts one day too few, because its end date is not counted. Setting a range's day count does not move its end date. The previous-period start date is computed once and then kept, so it can go stale. Clones should match their source, range periods should count both ends and keep count and end date in sync, and the previous-period start should always follow the current start date.

The getter for the last period's start date checks whether `_lastPeriodStartDate` is still `DateTime.MinValue`. If it is, it computes the value from `GetStartDateFromEndDate(this.StartDate.AddDays(-1))` and stores it in the field. After that first read, the stored value is returned even if `StartDate` changes, so a period whose start moves reports the old previous-period start. When nothing has been assigned explicitly, I want the getter to return the derived value without writing it back. An explicitly set value still wins, and the default always tracks the current `StartDate`. I could clear the cache whenever `StartDate` changes instead, but that touches the base setter and is easy to miss. Computing on each read is cheap.

Every `Clone` override calls only the constructor, and none of the constructors take `WorkWeekDuration`. So each clone silently goes back to the default duration. I'll copy the duration with an object initializer in every subclass: pay periods, months, end of month after X days, first of month after X days, X days, and range. Changing the constructors would spread through every caller. Other state that clones might miss needs a separate look.

In `AcaPeriodRange`, the day count is `(endDate - StartDate).Days`. That is zero when the start and end fall on the same day, but a range from a date to itself covers one day. I'll add one so the count includes both ends. The setter also has to move `endDate` to `StartDate.AddDays(value - 1)`, so that setting a count and reading `EndDate` agree and the round trip is stable. A count of zero would put `endDate` before `StartDate`. I should check whether callers can do that.

Tests should cover several things. A clone of each period type keeps a non-default `WorkWeekDuration`. A range with equal start and end reports one day. Setting the range's day count to N gives an `EndDate` N−1 days after the start, and reading the count back returns N. Changing `StartDate` on a period with no explicit last-period start changes the reported previous-period start.